Every time another WriteFiles is created, the constructor attaches HandleLog to Unity's log event again, so each Unity log message is handled once per instance and ends up duplicated in the shared log cache. The subscription should happen exactly once for the whole process.

Right now the WriteFiles constructor always adds HandleLog to Application.logMessageReceived. The doc comment says instances are created lazily through WritFile. Each constructed instance therefore registers one more handler, and every Unity log gets processed that many times. Because the cache the handler writes into is shared, the duplicates pile up in one place. The constructor also deletes any leftover PushLog.txt under mDevicePersistentPath/Log. I am not changing that behaviour. Only the event hookup needs fixing.

I will guard the subscription with a static bool that starts false and is set to true before the first `+=`. That way later constructions skip the subscription, but the file cleanup still runs for them. I also considered unsubscribing with `-=` before adding again. That only stops duplicates if HandleLog is static or there is a single instance, so a static flag is the clearer fix. I should check that nothing ever unsubscribes HandleLog. If something does, the flag would wrongly block a later re-subscription. A test should create two instances, log once, and assert that exactly one entry is recorded.